Several local variable names in the data-access code mislead anyone reading it. In the current-user query helpers, the table returned by `GetDBDataBySQL` is held in a variable named `ds`, which suggests a DataSet. The code only ever reads `.Rows` from it, so it is a table. A LINQ query over `Tbl_CurrentUser` is called `IQ_Tbl_userlog`, as if it queried a log table. Elsewhere a row count is stored in `id`, and update and insert results sit in the misspelled `relut`. The names should say what the values are, so the code reads correctly. Behaviour must not change.

The current-user lookups by user id, session id and user name, and the name search, all follow one pattern. They build a SQL string, call `GetDBDataBySQL` with a parameter, store the result in `ds`, check `ds.Rows.Count`, and return it. Reading `Rows` directly means the value is a table, probably a DataTable, not a DataSet. A reader who trusts the name would expect `.Tables` and could misjudge the method's return type. The method that returns a single record by `_id` stores a `Tbl_CurrentUser` query in `IQ_Tbl_userlog`. That name points at the wrong entity and carries a type prefix that adds nothing.

I am going to rename these locals. `ds` becomes `dt` in each of the four helpers, and the LINQ variable becomes a plain `query`. I considered a name based on the entity instead, but the variable lives for two lines, so `query` is clearer. The sibling database class has the same problem. In `GetSystemUserCount`, `id` holds a row count, which is the opposite of what the name says, so it becomes `count`. In the node and category update, insert and delete paths, the misspelled `relut` becomes `result`. All of these are method-local, so nothing outside the method bodies depends on them. Signatures, SQL text, parameter names and return values stay exactly as they are. Even so, I'll check that every `relut` block is renamed in full, so none is left pointing at a stale name.

The existing `Rows.Count < 0` checks stay as they are in this pass. That comparison is worth its own look, because a row count cannot be negative and the throw inside it probably never runs. Folding a logic change into a rename would blur what this change is. The LIKE wildcard behaviour described in the comments is also unchanged: an empty name still becomes `%%` in `GetSystemUserCount`.

Because the change is meant to be invisible, the main guard is that the project still compiles and that nothing depends on these names. A sensible test calls one of the lookup helpers against a known user and asserts that it returns the same row count and columns as before. `GetSystemUserCount` should still return the number of matching rows for a partial name, including the count of every account when the name is empty. An update through the renamed `result` path should still log its success message only when `ExecuteNonQuery` returns a value above zero.